The title bar's depth readout has no test covering how it behaves when the user changes which image area is active. When a replay in the second area of a dual layout becomes active, the readout should follow that image. When the live image becomes active again, it should show the live depth and keep updating as that depth changes. A regression here would show the operator the wrong depth.

The existing test in this class checks that `TitlebarViewModel.Depth` follows the live visual's depth as a mode changes, with "12.00" after a change. It never switches the active image area, so the bindings to a different visual are untested. I want a test that pins down that the view model tracks whichever visual `ScanImage` treats as active, and not only the live one it saw at construction. The scenario starts the shipped configuration and runs `PostInitialize` on the `IProbeManager`. It captures `LiveVisual` and asserts the initial "8.00". It then puts `CreateReplayVisual()` into `CurrentVisuals[ReferenceAreaEnum.B]` and calls `UpdateMultiDisplayFormat(MultiDisplayFormatEnum.Dual, ReferenceAreaEnum.B)`. Nothing decodes the replay in this test, so it has no B mode image, and the depth should be an empty string rather than a stale "8.00".

The subtle edge case is switching back. Setting `ActiveImageArea` to A must show "8.00" again. It must also re-subscribe, so setting `RecordParams.Depth` to "12" on the live tissue parameters afterwards has to appear as "12.00". A view model that only refreshes once on the switch would pass the first assertion and fail the second, so both belong in the test. The test needs `Alsaren.Infrastructure.Enums` for the area and format enums. I am only adding this test; whether the current view model already rebinds correctly is something the test itself will show.